Two places in the real-time messaging code use local names that mislead readers. The presence helpers for getting and entering a channel's presence declare their channel variable with a leading underscore, which in this codebase reads like a class field even though it is a local. The background loop that drains the outgoing packet queue calls each item `MtS`, a cryptic abbreviation used dozens of times across the dedup, publish and error paths. Please give these clear, conventional local names so the sending and presence logic is easier to follow and review. Behaviour must not change.

`PresenceGetList` and `PresenceEnter` each fetch a channel with `Ably.Realtime.Channels.Get(ChannelName)` into a local called `_channel`. `PresenceGetList` returns the awaited `Presence.GetAsync()`. `PresenceEnter` awaits `Presence.EnterClientAsync("EventMonitor", null)`. The underscore prefix is the usual C# convention for private fields, so a reader can easily assume shared state is involved when it is really a method-scoped variable. I will rename both to `channel`. Each is a separate static method, so the two locals cannot clash with each other. I still need to check whether the class has a member called `channel`. If it does, the local would shadow it, which compiles but is confusing.

The queue consumer walks `_packetQ.GetConsumingEnumerable()` with a loop variable named `MtS`. That variable drives everything. Its `cacheMinutes` is added to `DateTime.Now` to purge old entries from `Ably.SentRealTimeMessage`. Its `alwaysSend` decides whether to skip an item whose channel, name text and message match an existing record. It is also the source of the record written before sending, of the channel lookup, and of the `Publish` arguments. The publish callback reads it too, removing the record and logging on error or tracing name and message on success. So does the per-item catch, which uses `name?.ToString()`. A name that says what the item is, `sendMessage`, makes each of these steps read plainly.

I considered whether to tidy further while here. The odd `LastSendedMessage` type, the lowercase properties like `channelname` and `alwaysSend == false` are candidates. Touching those would reach into other types and possibly other files, and would turn a readability pass into a wider refactor. This change is a local rename only, and it stays inside the file.

The main edge case is lambda capture. `sendMessage` is captured by the `RemoveAll` and `FirstOrDefault` predicates and by the `Publish` callback, which runs later because `Publish` is not awaited. Renaming does not affect capture semantics. The foreach variable is still per iteration, so a callback that fires after the loop has moved on still sees its own item. Inside the loop body there is already a local named `channel`, set from `Ably.Realtime.Channels.Get(sendMessage.channelname)`. That one lives in a different method from the presence helpers, so there is no conflict. I should also confirm nothing else in the enclosing method or class is named `sendMessage`, for example a method. A local with that name would still compile but could make call sites ambiguous to read.

Every occurrence has to change consistently. That covers the purge by `cacheMinutes` and the `alwaysSend` check. It also covers the duplicate lookup, the remove-then-add of the record, the attach-and-publish, both callback branches and the catch block. Missing one would break the build, so the compiler catches the mistake. The comments explaining the one-minute window and null-name behaviour refer to concepts, not the old identifier, so they stay as they are.

Since behaviour should be identical, any tests should pin down the existing semantics rather than anything new. A duplicate non-`alwaysSend` message on the same channel and name within the cache window is skipped. An `alwaysSend` message is sent and recorded. A failed publish removes its record. A null name is logged by the catch without stopping the loop. If those pass unchanged, the rename is sound.